This speech file fails to build. The "cleared as filed" check uses SR.clrClearedTo and SR.clrAsFiled, but nothing in the file declares SR. The same check tests whether the plan is IFR against PSXFlightPlan.FlightPlanType, which the data model doesn't use. The file has to compile again so that the clearance readback check runs as intended.

Right now the readback branch checks five things: that speechMgr.LastSayItPhrase is not empty, that it contains the "cleared to" phrase with PSTEXT stripped, that DataMgr.ATCFltPlan is not null and is IFR, and that the phrase contains the "as filed" wording. It gets those strings through SR, but the file has no alias or type named SR in scope. The other SpeechGenerator parts already take their phrase strings from AtcPhraseology.PhraseologyResources, so my fix is a using alias, SR = AtcPhraseology.PhraseologyResources. That keeps every SR.xxx reference in the file as it is, and I don't have to rewrite each call. The IFR test compares against PSXFlightPlan.FlightPlanType.IFR. The flight plan's Type is probably typed with the P2AEnums flight-plan enum, so I compare against P2AEnums.FltPlanType.IFR.

I still need to confirm that clrClearedTo and clrAsFiled are members of PhraseologyResources. I also need to check whether other SR or PSXFlightPlan references later in the file need the same treatment. A test should pin down two cases: an IFR plan with a readback containing both phrases takes this branch, and a VFR plan does not.